User-facing popups built from resource strings do not all go through the same lookup. The undo-auto-tagging notice and the two "untagging not done" permission errors still use an older localization helper, while the project is moving every popup onto one shared lookup. Two routes for the same job probably means translations and fallbacks can differ between popups, and every future string change has to be checked twice. Route these popups, and the matching ones elsewhere, through the standard lookup. Titles, wording, placeholders, colours and popup kinds should look exactly as they do now.

Right now this class builds three popups from resource strings, each wrapped in `Tabbles_decl.Localize`. The undo path shows a title from `Resource1.undone`. Its body is `autoTaggingUndone_2`, with "(F)" replaced by the bare file name and "(T)" by the quoted tag list, and no extra buttons. The untag path has two permission failures. `_UrNoPermissionToUntagInGeneral` shows `infoLong` with the fixed `untaggingNotDoneYouDontHavePermissionToUntagFiles` text. `UrNoPermission` shows `untaggingNotDoneInsufficientPermissions2` with "{T}" replaced by `_tagForWhichYouDontHavePermission`. Both use `PkNormal` and `PopupColorError`, and every branch returns `DefaultAsyncBuilder.Zero()`.

The code is not broken. The problem is that it uses the old helper while the rest of the project standardises on `Tabbles_decl.sd`. I plan to swap each `Localize` call for `sd` and leave everything else alone. That keeps the arguments, the `Replace` chains, the popup kinds, the colours, the empty action lists and the `Zero` returns unchanged.

I could instead make `Localize` forward to `sd` and leave the call sites as they are. That would keep two names for one job, and it would hide which lookup a popup really uses. Editing the call sites is mechanical and makes the intent visible. Once no callers remain, I still need to check whether `Localize` can be deleted or whether something outside these popups still depends on it.

The one edge case that matters is the placeholders. The substitution runs on the string after lookup, so `sd` has to return the template with "(F)", "(T)" and "{T}" intact. I need to confirm this for every language the resources ship in, including whatever `sd` returns when a translation is missing. If a translated template drops or alters a placeholder, the file or tag name silently disappears from the message. The braces-versus-parentheses difference between the two templates stays as it is.

The same calls appear in other places, and they have to change together with this class so no popup is left on the old route. `mainSplit4` repeats the undo and untag popups almost line for line. `mainSplit1` uses them for the unauthorized-access and directory-missing export errors and the autostart registration messages. `mainSplit3` uses them for the "dropped item not recognised" notices. Other files probably hold more uses, and a project-wide search for `Localize` will catch them.

A test should drive each of the three branches and check the resulting popup. The title should equal the looked-up `infoLong` or `undone` text. The body should contain the substituted file name, tag list or tag name, with no leftover placeholder. The error colour and normal kind should be unchanged.